In the Play Search dialog, turning on a toggle button should turn off the other buttons in its group. It doesn't when a button sits inside a panel on a page rather than directly on the page, so several options in one group stay on together.

Today the group-clearing loop goes through every page of rpgvwSearchPages. On each page it looks only at pg.Controls, the page's direct children. It picks out RadToggleButtons whose Tag equals groupName, skips the one that just turned on and turns the rest off. The designer lays the pages out with flow panels such as flowGames and flowAdvanced, so buttons inside those panels are probably never reached and the group stops acting as one. I'll widen the search to include the children of each page's children. That is one level of nesting, and it matches how these pages are built. A fully recursive walk would also work, but it isn't needed yet. A button nested two panels deep would still be missed, so the comment should state that limit.

Controls that aren't containers simply have no children to add. Page-level buttons still match as before. A test should put two buttons of the same group inside one panel on a page, turn one on, and check that the other turns off. Another should check that a button whose Tag is a different group is left alone.